The capsule save code no longer lines up with the types and signatures it calls: the UI-profile lookup and the shared-connector result variable are declared in ways that don't match what they're used with. The capsule service should build cleanly again without changing how saves behave.

Right now the save path declares finalShared as DataConnectorBase. It then fills it either with the untouched shared row or with a rewritten one, depending on whether base settings or shared authorization changed. The profile check passes the profile by ref to KnownUiProfiles.TryFind. Probably TryFind now declares its result as an out parameter, and the shared row is probably handled as a SharedConnector downstream, so the base-typed local no longer fits. I'll type the local as SharedConnector rather than add casts at each use, since that keeps the intent clear. I'll switch the call to out, which matches a Try-pattern lookup. The default initialisation can stay harmlessly.

The extract path in the sibling file has the same ref-versus-out mismatch and needs the same fix. There SharedConnectorsGetListResponse probably became ambiguous, and an alias pins it to the ExtendedMorphSdk model. Behaviour must not move. An unknown or non-form-shaped profile key still returns the failure result. A capsule-only edit still leaves the shared row's LastUpdated alone. Tests should pin down both of those.